Some pages that build their labels and buttons in code crash with an invalid cast as soon as they are shown. The named font sizes "10", "14" and "16" are platform-dependent resources, not plain numbers. These pages should open normally and use the font size the resources define for the running platform.

Right now the label setup reads Application.Current.Resources["14"] (and "16", "10") and casts the object straight to double. The resources behind those keys are probably declared per platform, so the stored object is an OnPlatform<double>, not a boxed double. Unboxing it to double throws, and the page fails while its rows or header are being built. The button helpers elsewhere that call FindResource("14") have the same problem. I could turn the resources into plain doubles, but that would drop the per-platform sizes. Convert.ToDouble would not help either, because OnPlatform<double> is not IConvertible. Casting to OnPlatform<double> and letting its implicit conversion pick the current platform's value keeps the resource definitions as they are.

The catch is that every lookup of these keys has to agree with how the resource is declared. If one of them is ever a plain double, the new cast fails in the same way. So I'll search the project for the remaining (double) casts on these keys, including the FindResource calls. A test should start the app through the Android-like host, log in, open the affected pages, and assert that no exception is raised and that each label's FontSize equals the resource's value for the current platform.